In the records browser, a click on the list's empty last row is meant to start a new record, the same as the browser's Add command. Today it does not behave like Add. On the mandates list, the click should open the new-mandate wizard, as Add does, rather than start a record some other way. I want the empty-row click to act exactly like Add on every screen that uses the browser: users, employees and mandates. Cancelling the wizard must leave nothing behind. Each case needs an end-to-end test, so this stays fixed.

The browser's dgridDataGridView_BeforeRowInsert handler runs when the grid is about to insert its own add row. That happens when someone clicks the empty last row. The handler sets lInsertingNew, calls oBusinessLogic.AddNew() directly, focuses the detail control's first field and cancels the grid's insert. The Add menu item goes through AddNewElement instead. So the two entry points differ. Whatever AddNewElement does beyond AddNew, such as opening the new-mandate wizard on the mandates list, is skipped on the empty-row path. That is probably why a click there does not open the wizard.

The simplest fix is to keep cancelling the grid's own row and then call AddNewElement. Both paths then share one implementation, and a screen that overrides how Add works gets the same behaviour from the click. I could copy the wizard logic into the handler, but that would keep two paths that can drift apart again. I still need to check that AddNewElement sets lInsertingNew and focuses the first field itself, so that users and employees do not lose anything the old handler did.

Most of the work is in the tests. The host test for activating a mandate currently triggers the wizard through cmsItemAdd.PerformClick. I will drive it with a real click on the last row instead, which means the cell-click helper in the host tests has to become internal. That helper sends the button press and then the release. If the press closes the screen, the table is disposed before the release, so it should stop sending messages once table.IsDisposed is true. Before each click I also pump messages briefly so the browser has settled.

In the personal-edition tests I add a small ClickRow helper. It picks the row whose cell in the given column holds a value, or the last row when no value is given, and then clicks it. I add three tests with it. For users, the click shows empty first and last names and the mandate's language. A typed "Ola Berg" that is applied then appears beside the administrator in the users table, and clicking the administrator's row shows "Administrator" again. For employees, starting from Anna Muster, the click clears personal number and names. Filling in the required fields, including the entry date on the third tab, and applying saves 103 Ola Berg beside 100 Anna Muster, and clicking Anna shows her again.

The mandates test covers two cases. First the wizard is cancelled on its first page: only the "WelcomeNewMandate" message appears, and both the list and the stored mandates still hold only 0999. Then the wizard is finished with the demo template and a name, ZIP and city: mandate 0001 "Neu AG" becomes active and its database exists.

Cancelling raises an edge case in the shared wizard driver. After each page callback it clicks AcceptButton. If the page has just cancelled, the wizard's DialogResult is no longer None, and that click must not happen. So the driver checks for DialogResult.None before clicking AcceptButton.